The banner scripts disagree on names for shared things. One file uses onOpenBanner/onCloseBanner, another OnBannerOpenEvent, another OnOpenEvent. The click sound goes by OnButtonClick, BUTTON, sound_btn_click, UITap1 or CLICK, and placement values are mixed too. The booster banner is also filed under the subscription placement. I want one naming scheme across the banners, and the booster banner reported under its own placement.

Right now the booster banner's Awake hooks OnOpenBanner and OnCloseBanner onto onOpenBanner and onCloseBanner. Both click handlers play GameEnums.Sounds.OnButtonClick. The subscription flow opens the paid banner with GameEnums.BannerPlacements.subscription, so in analytics this purchase looks like a plain subscription offer and not a booster one. The sibling banners have the same problem with their own spellings: OnBannerOpenEvent, OnOpenEvent, BUTTON, sound_btn_click, UITap1, CLICK. They are moving to a single OnOpen/OnClose pair, a single GameEnums.Sounds.Button and lowercase placements like premium_image, top_banner and musics. So this file should subscribe to OnOpen and OnClose, play Sounds.Button, and pass BannerPlacements.boosters.

The old event and enum names probably go away with the rest of the rename, which means every caller has to change together or nothing compiles. I still need to search the project for leftover uses of the old names, including files I'm not touching. The base banner class has to expose OnOpen and OnClose, and the enums need Button and boosters. Nothing else in the flow changes: page 2 while the paid banner is open, and the return to _openedPage on cancel stay as they are. A test should pin down that opening and closing the booster banner still calls OnOpenBanner and OnCloseBanner. It should also check that the subscription click passes the boosters placement through to the paid banner.